In the island collection view, the dimmed previews of islands not yet reached start one slot too early. Once a player has played at least one island, the preview list repeats the last island they played. For example, after Candy Land and Pirate Cove, swiping past the played islands shows a dimmed "Pirate's Cove" instead of the next unreached island, Spooky Ville. The previews should begin with the first island the player has not reached, so that each island appears once, either as played or as a preview. The duplicate is confusing and makes the collection look longer than it is.

CollectionManager adds the six dimmed islands in a fixed order: DarkCandyLand, DarkPirateCove, DarkSpookyVille, DarkCastle, DarkLunar, DarkCircus. Each one has its own check against UserState.CurrentPlayer.islandHistory.Count. Preview number i, counting from zero, is added when Count is below i + 2. So a history of n entries produces previews from index n − 1 onward. That contradicts the comment above the block, which says previews start at index n. With two islands played, the Pirate Cove preview still passes its check (Count < 3), and it appears right after the played Pirate Cove. The cause is a uniform off-by-one in every threshold.

The fix is to lower each bound by one, so preview i is added only while Count < i + 1. With no history, all six previews still appear. With n played, previews start at index n. With six played, none appear, whereas DarkCircus used to survive because its bound was 7. The repeated if-blocks invite a rewrite as a loop over a name array compared against the index. I'm keeping the existing structure and only correcting the numbers, which keeps the change small and easy to check against the comment. The comment's claim of at least six islands in total probably depends on how the played islands are added earlier in the method, and that part is worth a quick look. A history longer than six simply yields no previews.

The CreatureProgressTests case that swipes past "Pirate Cove" currently expects the duplicate "Pirate's Cove" title. It needs to expect "Spooky Ville" instead, and its comment should say the previews are the islands after the played ones. That pins down the boundary exactly: the first preview is the first unreached island, not a repeat of the last one played.